The tests that fake WMI classes are hard to read. Each instance passed to `WriteClass` is one string built by joining its `Name=Value` properties with `& vbLf &`. This applies to startup commands, sound devices, CD-ROM drives and operating system dates. Because of that noise, it is hard to see where one instance ends and the next begins, and a missed separator quietly merges two properties. I want each instance's properties written as separate, readable items. The fake data the code under test reads must stay exactly the same, and the existing assertions must keep passing unchanged.

Right now `WriteClass` takes a class name followed by one string per instance. Inside each string, the properties are separated by `vbLf`, one `Name=Value` per line. For example, `Win32_StartupCommand` gets two instances, Updater and Mixer, and each carries Caption, Command and User. The format works, but in the longer calls the commas between instances are lost among the `& vbLf &` pieces. That is the part I want to fix. The data format itself is fine.

One option is to change `WriteClass` so that each instance is an array of properties. `WriteClass` probably already takes its instances as a ParamArray, though, and nested array literals in VB would add their own clutter. Changing that signature could also ripple into other tests. A better fit is a small test helper, `Lines`, that takes its pieces as a ParamArray and joins them with `vbLf`. It returns exactly the string the tests build by hand today, so `WriteClass` and the code that reads the fake repository do not change. The join must use `vbLf`, not `vbCrLf` or `Environment.NewLine`. Whatever parses these strings probably splits on the line feed, and I should confirm that before relying on it. The helper must add no trailing separator, and a single-property instance has to come out as just that property.

I will define `Lines` next to `NewRepository` and `WriteClass`, wherever those live, and check the rest of the file for other `& vbLf &` call sites so the style stays consistent. The existing assertions are what prove the rewrite is faithful, and they stay as they are. Startup items must fill one row each after the stale item is cleared. Sound devices must produce "Sound Device : HD Audio" and "Sound Device : USB Audio". The optical drive row's text must be "DVD RW". The install and last-boot dates must convert to the expected local times. If any of these break, the helper is producing a different string.